In the castle screen, pressing a soldier row should open an information screen for that soldier. It should show the soldier's name, level, count, population and gold cost, the way a recruitment card shows them. Today the row has no such view. A recruitment test should cover it so it doesn't break.

Today the recruitment test presses Ok in CommonDialogUI. It waits until the user's army holds ten soldiers of type 21000001, waits a second, selects the barracks and goes on. Nothing checks that the castle lists the drafted soldiers, or that a row opens a readable detail view. I'm adding a SoldierInformationFrame view. It fills a name from the warrior config's nameId. It shows the level as "Lv" plus the zero-based production level plus one. It shows the count through text_524 with {0} replaced, and it shows population and gold.

The test should select the castle at (-10, 10) and press the feature button. It waits for a SoldierItem clone in CastleUI/Soldiers/Grid, then presses it. It then waits for SoldierInfomation/Close to appear. The assertions pin the name to soldier_name_21000001 and the count to text_524 filled with "10". That way the check follows localized text instead of hard-coded strings. The test has to close both windows afterward so the barracks step still starts from a clean screen.